When a relation is removed from the domain model, for example because the package holding its classes is deleted, an association class tied to that relation stays linked to it. It should become an ordinary, unlinked class. Otherwise it ends up bound to whichever relation shifts into the freed index, which corrupts the model.

After removing relation ID, the relation-removal code walks every class and decrements any asociación index greater than ID so links follow the shifted relations. A class whose asociación equals ID is left untouched. After the shift, that index points at the relation that moved into the removed slot, so the class silently becomes the association class of an unrelated relation. The fix is to add a branch for equality that sets asociación to -1 before the existing greater-than branch. Deleting the class instead would be too drastic, since the user still has the class. Indices below ID and -1 are unaffected.

The test builds A and B with a class-association relation r at index 0 and a plain association at index 1. It links A_B to r, removes r, and asserts getAsociacion returns -1 rather than 0, which is the index the plain association shifts into.